In the device hardware identification setup, the catch blocks name their caught exceptions `obj` and `obj2`, which says nothing about what was caught. They should have descriptive names so the error handling is easier to read and maintain. Behaviour must not change.

In this constructor block, `DeviceHardwareIdentification` fetches several device object items, including the low-voltage status and device name items, through `GetDeviceObjectItem`. It catches `ArgumentException` and `ValueItemException` separately, and each handler only stores the caught object in a shared `exception` variable that is checked afterwards. The variables `obj` and `obj2` are opaque. The numeric suffix especially suggests some relationship between the two handlers that isn't there. I'll name each after its type, `argumentException` and `valueItemException`. Collapsing the two clauses into one catch with a filter would also work, but that changes the structure in a pure rename, so I'll keep the two clauses.

Both names are scoped to their own catch clause, so they don't collide with each other or with the outer `exception` local. The assignments and the later null check on `exception` stay exactly as they are. This is part of a broader naming cleanup, for example `tmp`/`tmp2` and `k1` in related classes. No test changes are needed. The existing tests should still show that a failed lookup leaves `exception` set, so that the follow-up handling runs.